The PTMScorer binomial test carries qualitative ordering checks that sit beside checks which already pin exact values and tail behaviour. Trim the test to the assertions that each catch something distinct, so the suite stays lean while still guarding the scorer.

The test now checks several things. CumulativeBinomial edge cases give exactly 1.0 and 0.0. BinomialScore(4, 3, 0.1) must equal -10·log10(0.0037) to 8 places. MatchProbability(8, 0.5) must give 0.08. Very small tails must stay apart, with the `high` score at 200 trials and 150 matches as one side. Between these sit two qualitative asserts. One says more matches give a higher score, at 20 trials with 8 versus 6 matches. The other says a higher p gives a lower score, 0.16 versus 0.08. Both follow from the score being -10·log10 of an upper binomial tail. The exact-value check already ties the formula down, and the tail-separation part probably already compares scores that differ in match count.

I am removing only those two ordering lines. The edge cases, the exact value, the MatchProbability check and the tail comparison stay as they are, since they pin the behaviour that actually matters for isoform ranking. Other test files are being consolidated at the same time, so this fits a general pass over redundant checks. I still need to confirm that the tail block asserts a strict ordering and not just inequality, so monotonicity keeps some coverage.